Every time the app saves or loads one of its settings (IP address, Header, DeviceNdx, Delay, Port, Debug) under Software\ScanTel in the current user's registry, it opens the key and never closes it. Each handle stays open until the garbage collector gets around to it, so normal use keeps piling up open registry handles. This is part of a wider cleanup of resources the app forgets to release. Each settings read or write should close its key as soon as it is done, and the saved values and fallback defaults should behave exactly as they do now.

The settings class has one getter and one setter for each value it keeps under Software\ScanTel in HKEY_CURRENT_USER. The setters call Registry.CurrentUser.CreateSubKey, which opens the key or creates it, and then call SetValue. The getters call OpenSubKey, cast the result of GetValue to string, print the value to the console, and rely on a bare catch to return a hard-coded default such as "10.0.0.10", "False", "0", "30" or "23". None of them closes the RegistryKey they get back. Every call leaves a native handle open until finalization, and the app calls the IP setter after each successful connect.

My fix is to wrap each key in a using statement, with the GetValue or SetValue call as its only statement. The Console.WriteLine in the getters stays outside the block because it only needs the string. I considered two other approaches. One is a single long-lived RegistryKey field opened once and reused. That keeps a handle open for the whole life of the app, and the getters open the key read-only through OpenSubKey while the setters need the writable key from CreateSubKey, so one key would not fit both cleanly. The other is to fold the twelve methods into one generic read helper and one generic write helper. That would be tidier, but it is a bigger change than the leak calls for, and it puts the per-value defaults at risk. Local using blocks fix the leak and leave each method's shape and defaults alone.

The error paths need a careful look because the getters depend on the catch for their defaults. If Software\ScanTel does not exist yet, OpenSubKey returns null. A using on a null reference compiles and skips Dispose, so GetValue still throws a NullReferenceException inside the try, the catch runs, and the default is returned, just as before. If a value exists with a non-string registry type, the cast throws; the using disposes the key on the way out, and the catch again supplies the default. If CreateSubKey throws, for example because access is denied, no key exists to dispose, and the catch handles it as it does now.

The variable that receives the value is declared and defaulted before the try block and assigned inside the using. So a successful read still reaches the console line, and a failed read still returns the preset default. Whether the setters really need CreateSubKey on every call, rather than creating the key once, is a separate question I am leaving alone.

Along with this, I am closing other resources that are left open: the previous socket before a new connect, and the upload file when the upload finishes. Those changes live in their own code and need no help from this one. Nothing that calls the settings class has to change, because every method keeps its signature, its return values and its defaults.

A test should confirm that each value written by a setter comes back from its getter unchanged. It should also confirm that a getter returns its default when the key or value is missing, or when the stored value is not a string. Checking the leak directly is harder. A reasonable approach is probably to call a getter and a setter many times in a loop and check that Process.HandleCount does not keep growing, though that number is noisy and may need a generous margin.